The simulated hub program stops the drivetrain and then everything far too quickly. A drive command has to be repeated within 900 ms, and a short pause in input cuts all motors. This makes remote driving choppy and stop-start, especially over a laggy link. The timeouts should be far more forgiving.

In HubProgramRuntime, WatchdogMs is 900. Each drive command ("d") sets _driving and records _lastDrive = nowMs. If another drive command does not arrive within that window, the drivetrain stops. IdleMs is 4000 and stops everything after that long with no input. Over a link that adds latency in both directions, and with a user who pauses between presses, 900 ms is too short. Driving cuts out in the middle of a move. I'm relaxing both limits: the watchdog goes to 4000 ms and the idle timeout to 15000 ms. I'm keeping the mechanism as it is rather than, say, having the app send keepalives more often.

The watchdog must stay shorter than the idle timeout, so a lost drive stream still halts the wheels before the full idle stop, and 4000 < 15000 holds. The comment at the drive handler names the 900 ms figure, so I'm updating it to 4 s. A test should feed one drive command through Tick and check two things. The motors must still run just before 4000 ms and stop after it. Everything must stop after 15000 ms with no input. It's probably worth checking whether any app-side resend interval or documentation assumes the old values.